The trade API request-packing code casts `request.BranchNo` to `int` every time it is handed to `packer.AddValue`, along with similar casts elsewhere in the trade API. These casts add noise and hide the real field types. I want them gone so the packing code reads plainly, while the values sent to the server stay exactly the same.

In four places in this file, including the fund account request and three requests that pack a stock account, the code calls `packer.AddValue((int)request.BranchNo)` between `OpStation` and `ClientId`. Neighbouring calls, such as those for `ClientId`, `FundAccount` and `UserToken`, pass their request fields directly. The cast stands out as the only one in that run of calls. I expect `BranchNo` is already an `int`, which would make the cast do nothing, but I need to confirm its declared type on the request class before I drop it. If it turned out to be a `long`, a nullable type or an enum, removing the cast could send the call to a different `AddValue` overload and change what ends up in the packet.

I am dropping the cast rather than converting it some other way, because the aim is for the call site to show the field's real type. The same cleanup applies in the related files: `CreationMethod`, `Share`, `EntrustBs`, `QueryRequestNum`, `rows` and `RowCount` all lose their casts. The `EntrustBs` case needs the most care. It is meant to go out as a single character code, so its type must already be `char`. A test should pack each affected request before and after the cleanup and check that the field order and encoded values are unchanged, especially the branch number and the entrust direction.